Pasting copied items fails under Mono. Database areas, animations, programs, pictures, videos, clocks, timers, countdowns, sensors and weather nodes all come back from the clipboard as nothing, or throw. Copy and paste should work on Mono just as it does on Windows.

Each paste helper takes the clipboard's audio stream as a MemoryStream and, when it is non-null, passes it straight to BinaryFormatter.Deserialize. In this file that happens in the helpers returning Model.DatabaseNode and Model.AnimationNode. On Mono the stream comes back with its position at the end, so the formatter has nothing to read and deserialization fails. The fix is to set the position to zero just before each Deserialize call. A Seek call would also work, but setting Position is the simplest choice, and I use it the same way in every clipboard reader across the other files: program info, countdown, sensor, picture, weather, video, clock and time.

The reset does no harm on Windows, where the stream probably already starts at zero. A null or non-MemoryStream result still skips the block as before. A test should copy each node type, paste it under Mono, and check that the pasted object equals the one that was copied.